The table-order test stops short of what a waiter actually does. It opens a table, seats guests, then closes the order screen directly and deletes the bill. It never adds an item, never suspends the order, and never settles or pays the table's bill. It also clicks buttons even when a user could not reach them, for example a control hidden on another page or sitting on a disabled form. I want the test to follow the full table lifecycle through clicks a user can really make, and it should hold when meal deals and offers are switched on.

The test seeds a Terrace area with table 41 and starts an order from the main screen. It picks the area and table on frmTableLayoutDesign, enters 3 guests, and inside the frmEposMenu answer records the bill number and the shown order type before simply calling f.Close(). Its clicks go through PerformClick or ClickButton. Afterwards it checks the layout marks the table busy and deletes the Billing row. Closing the order screen from code and firing clicks directly both skip things a real user would run into: the order never has lines, never leaves the screen the way a waiter leaves it, and is never settled.

The need comes from the wider effort to make these tests click only as a user can. OrderTests.Tap now raises idle once and asserts that the control is visible and enabled, on a shown, enabled form, with its middle on screen, inside each parent, and not covered by a sibling in front. The order screen now pages its command buttons with btnNext and always starts on the first page. The Mono workaround that re-enabled forms has gone. So a test that reaches a button without paging to it, or that clicks on a form behind a modal, now fails. That is what we want, but it means this test has to walk the real path.

I will switch every click to OrderTests.Tap. I turn on ModConn.GNeedMealDeal and GNeedOffer so the extra buttons push SUSPEND ORDER onto the second page, which forces the test to page with btnNext before exiting. The order gets an open-food line, "H6 Tea", quantity 2 at 1.50, with the first printer checked. Leaving the order screen brings up frmCancellation, probably through btnExit, and there I choose suspend. That replaces f.Close() with what a waiter would do. Next the test goes back through cmdTable and the same table pick, which I factor into a small pickTable lambda. It settles from frmTableStatus and pays the exact amount in cash through frmNewOrderPayment and frmCompleteOrder. Then it checks that Billing shows "Completed" with Paid_Amt 3, which is two teas at 1.50. Each Answer is registered before the Tap that opens its modal dialog, because the dialog blocks until it is answered.

The flags are process-wide, so I capture both on the UI thread first and restore them in Finally, where the cleanup also runs. If the test fails before frmEposMenu is answered, bill is still Nothing, so the cleanup has to tolerate that. I am moving cleanup to OrderTests.RemoveBill because the bill now has item rows as well as a Billing row. Its exact coverage still needs a look. The Tap calls must also run on the UI thread, inside OnUi or an answer, because they call Application.RaiseIdle.

After payment the till should be ready for the next order. So I answer a fresh frmNewOrder with cmdCancel, tap btnOrderBegin again, and require that no answers are pending and none went unanswered. This confirms nothing is left modal or disabled after settling.

The test should pin down several things. The shown order type is "41". The layout reports the table busy while the bill is suspended. Settling from the layout leads to a completed bill paid at 3. Every click in the flow is one a user can reach, including the paged SUSPEND ORDER. And the main screen can still begin a new order afterwards.